MacroEntry is hard to read because its backing field and its constructor parameter are both called ApplicationScope, even though they hold a CwxWindow. The name suggests a scope object that does not exist, and the macro getter takes a needless detour through a temporary variable. I want the class to read plainly, with names that say what is stored, and no change in behaviour.

MacroEntry keeps its CwxWindow in a private field named ApplicationScope. The constructor parameter has the same name, and a private cwxwindow property wraps the field. "ApplicationScope" says nothing about a window, and because the parameter and the field share the name, the constructor's `cwxwindow = ApplicationScope` is easy to misread. I'm renaming the field and the parameter to `window` and pointing the cwxwindow getter and setter at it. The other choice would be to drop the wrapper property and use the field directly. I'm keeping cwxwindow because the rest of the class probably reads through it, and removing it would widen the change for no gain.

The macro getter stores its result in a local `__return` and then returns it. I'll return the expression directly. The null-conditional chain `cwxwindow?.Cwx?.Macros[index - 1] ?? string.Empty` stays exactly as it is, so the null window, null Cwx and 1-based index behaviour is unchanged. The field is private and the constructor keeps its signature apart from the parameter name, so callers probably only break if they pass the argument by name. That still needs a quick search. A test should check that a MacroEntry with a null window reads as string.Empty and that an entry with index 1 reads slot 0.